In the car quiz, every round after the first shows the wrong-answer names that belong to cars from earlier rounds, so the choices don't match the car on screen. Each round should use the wrong names of its own cars, so that later rounds stay playable and make sense.

Today the wrong-name offset into incorrectAnswers is quizInt*3 + quizNum*quizLength + iterator. Each car has three wrong names, so a round's block spans quizLength*3 entries. Adding only quizNum*quizLength means round 1 starts partway into round 0's entries. The existing comment even says later rounds do not start past the entries used by earlier rounds, which is exactly the overlap. I'll multiply the round term by 3 as well, so the offset is carID*3 plus the iterator. That matches how the car itself is picked. I'm not adding any separate per-round table. The comment needs rewriting too: question 3 of round 0 still reads 9–11, and question 0 of round 1 reads 30–32, which implies a round length of 10 there.

The test should start a scene, play round 0, and advance. In round 1 it checks that the non-correct buttons show incorrectAnswers entries 30–32. It should also play through all correctAnswers.Length/quizLength rounds and confirm quizNum wraps back to 0, so the last round doesn't index past the array.